On the product pages, a cashier who types a new category name can't get it created: nothing can supply the category service that the add-category helper depends on. The new top-level category should be created on the server and in the local store, and then appear immediately.

The product pages now go through a helper that takes an ICategoryManagementService in its constructor. It calls AddCategory and wraps the result as a CoolType, or returns null if nothing was created. The shell's RegisterTypes in Cashier.Main registers many singletons, including IOssService, IFileDownloadService and IResourceService, but nothing maps ICategoryManagementService. So the container probably fails whenever it has to build that helper or any view model that asks for it. The fix is one registration that maps the interface from Product.Core.Interfaces to CategoryManagementService from Cashier.Service.Product, plus the two using directives.

I use a plain Register, not RegisterSingleton like the neighbouring lines. The service looks stateless, and a transient avoids holding one instance for the life of the app. I still need to check that CategoryManagementService's own dependencies are registered. A test should resolve ICategoryManagementService and the helper from the container, and check that a null category from AddCategory yields null.